The estimate-loading code in this file has four loops whose upper-bound variables are called forEndVariable and forEndVariable1. The names say nothing about what the bound means, so anyone reading the row-grouping and totals logic has to work it out. I want each of these loops to name its bound for what it is: the last row of the data table, or the last detail line of the header. Behavior must not change. This matters because the grouping and totalling logic already depends on subtle ordering rules.

There are two pairs of loops. The first in each pair walks DT.Rows from 0 up to and including DT.Rows.Count - 1, which is held in forEndVariable. The second walks P_OneHd.Bd from 0 up to and including P_OneHd.Bd.Count - 1, which is held in forEndVariable1. The bound values are fine. Only the names are opaque, and the "1" suffix implies a link between the two variables that does not exist. They sit in separate brace blocks and measure different collections.

I'll rename them to lastRow and lastLine. Each is declared inside its own brace-scoped block, so reusing the same name in both methods (around the 見積データ明細情報セットループ and 集計処理 sections) is legal, and it reads consistently. I'm keeping the inclusive form, i <= Count - 1, rather than switching to i < Count. That would be equivalent, but a rename-only edit keeps the review trivial. An empty table still gives -1 and skips the loop either way. I'm also keeping the bound in a local rather than inlining Count, so the bound is still evaluated once before the loop. That matters if any loop body adds to Bd. Whether one does still needs a look, but keeping the local means the question doesn't come up.

The comments about MMEI_SEQ ordering and the CA1–CA4 exclusions stay as they are. Nothing else refers to these locals, so no other file is affected. Existing tests should pass unchanged. A test would only need to confirm that the totals for a header with zero, one, and several detail lines come out the same as before.